The integration test fixtures that run against the simulated camera device leave things behind when they are torn down. Devices connected through the vendor adapters are never disconnected, so sessions on the simulator can pile up across test classes. Disposing the container also interferes with the database contexts the services create. Each fixture should disconnect every device it connected before the container goes away. Database contexts should no longer be disposed by the container. That way test classes in the shared "Database" collection do not leak state into each other, and runs stay repeatable.

Right now this fixture's Dispose only calls _container.Dispose(). Connect resolves the keyed ICameraSDK for the manufacturer and calls InitializeSDK when the adapter is a MelnevelAdapter. It then connects a fresh Device with a new Id from Interlocked.Increment and never tracks it. Nothing ever calls DisconnectDevice, so every test leaves a live session open on the simulator at 127.0.0.1:37777. DatabaseContext is registered InstancePerDependency, so the container tracks each instance it resolves and disposes it at teardown. That probably races with, or double-disposes, contexts that the services already manage themselves.

I'll keep a list of connected devices in the fixture and add each device in Connect. In Dispose I'll resolve the same keyed adapter by d.Manufacturer, disconnect each device, and only then dispose the container, because the adapters are container-owned and must still be alive. This fixture talks to the adapters directly rather than through IDeviceService, so disconnecting via the adapter matches how it connected. The other fixtures that connect through IDeviceService disconnect through it instead. I'll also mark DatabaseContext ExternallyOwned so the container stops tracking and disposing those contexts. That change has to go into every test fixture that registers DatabaseContext.

One edge case: I add the device to the list before ConnectDevice runs. A device whose connection failed still gets a disconnect call, so DisconnectDevice has to tolerate a device that never connected. I should check that. Another: the Device passed in may not be the one the adapter returns, but Id, Manufacturer and address stay the same. A test should run several connecting tests in sequence and check that the simulator's session count does not grow.